The session state mapping and the directory-listing helpers in this extensions file are hard to follow. The code refers to session types and members through meaningless names such as xyfar, btdmz, lgwgj and bgest, so nobody can tell what an FTP state maps to, or what the listing context is, without hunting through other files. The descriptive names that the rest of the session code is moving to should be used here as well, with no change in behaviour. This matters because the state mapping must be kept in step whenever a new FtpState is added.

Today cbbdg switches on state.lgwgj from a btdmz and returns members of the enum xyfar (zkviv, iybsh, yyzpx, knknu, prsbx, pqxyc). ToLsLine takes its listing context as a bgest. The names carry no meaning, so reviewing the switch means cross-referencing every value. The enum, the session-state class and the server session interface are being given readable names: ServerSessionState with Starting, Running, Closing, Closed, NegotiatingTls and Authenticating; FtpSessionState exposing State; IServerSession. This file has to follow, or it will not compile.

I rename the references and leave the mapping itself alone. Initializing and Starting still map to Starting. Running and WaitingForRNTO map to Running. EndingSession and Closing map to Closing. Closed maps to Closed, and NegotiatingTls to NegotiatingTls. WaitingForPassword and WaitingForAccount map to Authenticating. The default branch still throws ArgumentOutOfRange with "Unknown state.", now passing state.State. Because the enum's numeric values (0 to 5) are kept, anything that stores or compares them numerically stays valid.

For ToLsLine the listing parameter becomes IUserContext. The sibling listing helper ayzyq takes the same type, so callers probably pass the same object through. Other callers and implementers of bgest still need checking to confirm they now supply IUserContext. The old name may linger elsewhere, so a full build is the real check. A test should pin down each FtpState-to-ServerSessionState pairing and the exception for an unmapped value, so that future renames cannot silently change the mapping.